The cluster metrics code, and several files next to it, refer to the length unit through a member called `wdr` and forward Java default methods such as `thenComparing`, `reversed`, `andThen`, `and`, `or` and `negate` through helpers with long hex-like names. Nobody reading these calls can tell which unit is used or which default method is being invoked, and the names are unclear enough that they may stop resolving. Distances and capacities should name metres and kilometres plainly, and each forwarding call should name the default method it delegates to, with sorting and threshold checks behaving as they do today.

The metrics class does three unit-sensitive things. The threshold check converts both quantities `k` and `l` to the kilo form of `Units.wdr` and compares their double values with `<=`. The distance helper wraps the value from `NodeEdgeConnector.distancePlacePlaceFlatEarth` as a quantity in `Units.wdr`. `CompareDistancePairs` converts each pair value to `Units.wdr` and orders the results with `Double.compare`. The comments say the conversions exist so that mixed prefixes compare correctly. None of that logic is wrong. The only problem is that `wdr` says nothing about the unit. Since the code wraps it in `MetricPrefix.KILO` and treats it as a distance, it is almost certainly the metre, so I want it to be `Units.METRE`.

The nested comparator, bi-function and bi-predicate classes have the same problem. Each Java default method is forwarded to a static helper whose name is an opaque token such as `__n992a14a2cb15bee3f22bad92`. The same token serves every `thenComparing` overload, and others serve `reversed`, `thenComparingInt`, `thenComparingLong`, `thenComparingDouble`, `andThen`, `and`, `negate` and `or`. I will point each one at `__DefaultMethods` with the method's real name. The other files in this change already follow that pattern for `Consumer`, `Predicate`, `Function` and `Comparator`, and the capacity resource setup elsewhere also moves to `KILO(Units.METRE)`. Staying consistent with them matters more than inventing a local wrapper. Before relying on `__DefaultMethods`, I still need to confirm that it exposes every overload I call on each interface type here.

I considered keeping the old names and only adding comments. That leaves the build tied to identifiers nobody can audit, and it does not help whatever else still resolves against them. I also considered writing the default behaviour inline, for example building the reversed comparator by hand. That would copy library logic into many small classes and risk subtle differences, so plain delegation under readable names is the better choice.

There are a few edge cases. The old code routed all three `thenComparing` overloads through one name and relied on overload resolution by argument count and type. The one-argument `Comparator` form and the one-argument `Function` form must still reach different targets, so I will check that the new helper's overloads are distinct by parameter type. The declarations here escape `@and` and `@or`. I need to confirm that the call sites `__DefaultMethods.and` and `__DefaultMethods.or` compile as member accesses in this project's language version. For units, if `wdr` turns out to be anything other than the metre, this edit would silently rescale both the threshold check and the distance ordering, so I will verify that identity before changing it. Zero-valued quantities, like the zero-capacity deputy resource, should convert without issue either way.

Several other places also need the same edit: the deputy cluster code, the working-hour multiconstraint classes and the duty warning comparers. Other files not yet touched probably need it too, and a project-wide search for both the `wdr` member and the hex-named helpers should catch them.

A test should fix the unit behaviour. It should check that 1500 metres compared with 2 kilometres gives `true`, that the reverse gives `false`, and that `CompareDistancePairs` orders pairs given in mixed prefixes by true length. It should also check that the distance helper's quantity converts to the expected kilometre value. For the forwarding classes, it should check that `reversed()` inverts the order, that `thenComparing` breaks ties, and that `negate`, `and` and `or` on the bi-predicates return the expected truth tables.